Entity classes each carry their own alias to say which ISerializable they mean, and some inheritance lists spell out the full Velvotra.Serialization namespace. I want the name resolved once for the whole project, so entity files stay short and consistent and a missed alias cannot quietly bind to the wrong interface.

Today many entity files import both System.Runtime.Serialization and Velvotra.Serialization. Some of them repeat an alias that points ISerializable at the Velvotra interface. PurchaseObject goes further and writes Velvotra.Serialization.ISerializableListItem in full in its base list. I plan to move the alias into a single project-wide global alias and drop the per-file copies. In PurchaseObject I shorten the list-item interface to its simple name and keep Velvotra.Serialization.ISerializable fully qualified. The file probably already imports Velvotra.Serialization, but I still need to check that it does.

The catch is files whose usings sit inside the namespace block. There, the System.Runtime.Serialization import is probably found before a compilation-unit alias, so the bare name would bind to the framework interface. Those files need a local alias kept or added. The test is simple: the project builds, and every entity still implements the Velvotra interface, which shows up as its Write(Stream) being used.